Three things in the file and print paths go wrong and have no tests to catch them. First, cancelling the open dialog from "Open DAQ data" or from the calculation menu should leave Phoenix running normally, so that the next open still loads a file. Second, a two-detector energy file with no .inf beside it should get limits from the first to the last channel of each block, not numbers taken from another window. Third, a printed spectrum whose data sit above a negative minimum should label its y axis from that minimum, not from 0. Each needs a regression test.

The open handler exits early when the dialog's FileName comes back empty, and on that path it never turns Timer_Refresh back on. It needs `Timer_Refresh.Enabled = DEV_FLG` before the exit, matching what the firmware-mismatch exits need. In File_Select, clearing MULTI_DAQ without calling MenueItems_MultiDaq probably leaves the menus in the multi-DAQ state after a cancel. The test has to go through both menu entries, TSM_FileOpenDAQ and TSM_FileCalc, and cancel each. Then it does a real open and checks that a "Loaded DAQ-Data from PSD1: " window appears. That final open is what proves the program is still usable.

Driving the cancel is the awkward part. PerformClick blocks inside ShowDialog, so I arm a WhenReady first and click second. WhenReady waits until the dialog's form is visible and then clicks its cancel button. I reach both the form and the button through reflection on CommonDialog's "form" field and FileDialog's "cancelButton" field. Those are private framework fields, but they are the only handles on a native dialog without extra tooling. I call Settle before each round so the previous dialog has fully gone before the next WhenReady is armed.

For the file without an .inf, the fallback in File_Select sets tmp_discr_lims(1) and (2) to 1 and the block's max_chan. For EGY_2 it then reads tmp_discr_lims(4) from child_property(idx + 2).max_chan. That index points at some other window's properties, or at one that is empty, and not at the file being loaded. The fix reads child_property(idx).max_chan. I add a "bare" file to the existing two-detector test rather than writing a new test, because that test already opens two-block files and checks four limits. The bare file has three channels in its first block and two in its second. Opening it after the other files also shows that nothing from the earlier .inf leaks into it. The expected limits are {1, 3, 1, 2}.

In Printing, the label at the top of the y axis is y_max, or exp(y_max) − 1 on a log scale, and the label at the bottom is a literal "0". That ignores cp.min_y, even though the data are stored above it. Both labels should be shifted by min_y, with the bottom one showing min_y itself. A text check isn't possible because the output is a bitmap. Instead I print twice, once with min_y at 0 and once at −33, and require at least one pixel to differ in the label strip left of the plot, x from 80 to 129 and y from 160 to 559. The exact pixel positions of the glyphs depend on fonts, so I don't compare against them.

To print twice I pull the dialog handling out into a PrintedPage helper. It waits for the Printing dialog, clones PB_Page.Image, and closes the dialog. The clone matters because the image probably goes away with the dialog, and the ink count and pixel comparison run after it closes. I set min_y back to 0 before asserting so a failed assertion doesn't leave it changed for later tests. The existing check, that the spectrum area has more than 100 dark pixels and the dialog is gone afterwards, stays as it is.

The file also needs a byte-order mark on its first line, like the other test file. The remaining fixes, the packet count, the online-data refresh and the mismatch timer, get their own tests elsewhere.